In BindWorkFlow the local holding the WorkFlow instance is named objFlowID. That suggests it is a flow ID, not the workflow object used to fetch creatable flows. The name should say what the variable is, matching the naming cleanup in the rest of the workflow library, with no change in behaviour.

BindWorkFlow creates a WorkFlow object and calls GetCanCreateFlow on it with the session user ID. The FlowType is wrapped in single quotes. It then clears the list control and fills it from the returned rows. The variable is named objFlowID, which misleads: it holds the workflow service object, not an identifier. Neighbouring code in this library is being cleaned up the same way, for example sABC becoming styleCatalogs and SqlText becoming Quote. So I am giving the local a name that matches its type.

This is a pure rename of a method-local variable. Nothing outside the method can refer to it, so no callers need updating. Both the declaration and the GetCanCreateFlow call must use the new name consistently. No test has to change; building the project and checking that the dropdown still binds the same items is enough.